The test for the main program in TravauxTests builds its expected .tap text with String.Join plus a tail of empty strings to get the final line feed. ReglesTests already has a private helper for this. Both test classes should describe expected blocks the same way, with that helper shared.

ReglesTests holds a private Shared Blocs function that joins the lines with vbLf and adds a trailing vbLf, which matches how a .tap reads back. TravauxTests cannot reach it, so its main-program test calls String.Join(vbLf, ...) and ends the list with "%", "", "" to produce the last line feed. That is easy to miscount. I am moving Blocs into the shared Aide module as a Friend function so both classes call the same helper. Copying it into TravauxTests would leave two copies that could drift apart. After the move, the TravauxTests call swaps String.Join for Blocs and drops one empty string, because Blocs already adds the final vbLf. The expected text should stay byte-for-byte the same, and the test should still pass against Lire(source, "12.tap").

While I am in Aide, Ecrire builds Path.Combine(dossier, "PIECE.APT") twice. I am putting that path in a single local and returning it with the same "/" to "\" replacement. Its behaviour does not change. I still need to check that nothing else declares a Blocs that would now clash with the module function.